Facebook login, logout and friend search can hang the request queue when the server reply is not a clean success. A login that gets an error-free reply whose RESULT is not 1 never moves on. A logout that hits a server error does nothing and sits waiting. A friend search reads the reply without checking that it exists, and a server error is not handled. Each of these cases should end as a clear failure so the queue keeps moving and callers see an error instead of a hang.

In the login flow, once ServerClient is idle, a server error already sends SubSeq to 8. A reply with no error but with SCAPI_FacebookLogin.Data null, or with RESULT other than 1, matches neither branch. The sequence stays in step 6 and the queue stalls. In logout step 2, the IsError branch is empty, so a failed request drops into the RESULT check, finds no success, and stays in step 2 even though the SDK session is already closed. In the friend search step, SCAPI_FriendSearch.Data.RESULT is read without a null check, and a server error is not treated as a failure.

For login, the simplest fix is to send the non-success case to SubSeq 8, the same step the error branch uses. Step 8 probably already does the failure bookkeeping, so I don't want a second failure path. Logout and friend search have no such step. There I mark the request failed directly: ResultTable[Seq] = -1, ErrorTable[Seq] = NETWORK_ERROR, then Seq = NONE and break. In logout I also stamp LastAccessTable with the server time. Friend search already does that just before the check. I keep NETWORK_ERROR for a null reply too, because from the caller's side that is still a failed round trip. The comments above these checks need rewording so they describe the new behaviour.

Tests should cover these cases. A login reply with RESULT 0, or with null Data, should reach SubSeq 8 and not stay in step 6. A logout that hits a server error should leave ResultTable at -1 with NETWORK_ERROR and Seq at NONE. A friend search should end failed the same way, without a null dereference, both on a server error and when Data is null. Existing success paths should behave as before.